Several local variables in the game scripts have names that don't say what they hold or that actually say the wrong thing. Examples are single letters like `g` and `b`, a vague `test` for a collider hit, and misleading names like `halfHeight`, `circleDia`, `size` and `canDoubleCointsWithVideo`. Rename them so the code reads accurately. Behaviour must not change, and this is purely a readability cleanup.

In SpellManager, the clone loop stores each instantiated `SkillButton` in `g` before parenting, initialising and binding it. The buff pickup path stores the `Physics2D.OverlapPoint` result in `test` and the component in `b`. I'm renaming these to `button`, `hitCollider` and `buff`. The logic stays the same: the null check on the collider, `PickUp()` gating the sound, and the `IsDebuff` branch choosing between the debuff and other pickup sounds. The same pass fixes names that are actively wrong elsewhere. MapManager's `halfHeight` holds the full visible height and is halved only when assigned to `orthographicSize`, so it becomes `visibleHeight`. PortalBehaviour's `circleDia` is passed to `propRadius`, so it becomes `circleRadius`. GUIManager's `size` is really a viewport position that becomes a canvas position, so it becomes `position`. The popup flag is about energy, not coins, and the comment already says so.

In the Steer2D agent, `otherAgentgg` is just a second alias of `otherAgent`, so I drop it and use `otherAgent` directly. These are local-only renames, so there's nothing new to test. A build, plus a quick check that skill buttons, buff pickups and sounds still behave, is enough.